Some local variable names in the toolbar control are misleading. In the mouse-move handler, the pointer position is called `htb` and the hovered toolbar item is called `mouse`. In the window-drag logic, the window's position before it moves is called `curMouseWindowLeft`/`curMouseWindowTop`, which suggests a mouse coordinate. The names should describe what each value actually holds, so the hover and drag code is easier to read and maintain. Behaviour must stay exactly the same.

In OnMouseMove, the handler gets the pointer position relative to the sender. It asks GetMouseOverItem for the item under that point. It refreshes only when that item differs from MouseOverItem. The local `htb` is an unclear abbreviation. Naming the resulting ToolBarItem `mouse` makes the comparison read as if it were comparing a mouse to an item. I'll rename them `position` and `hoveredItem`. The logic stays the same: one lookup, one inequality check, assign, Refresh.

In the drag code, hDelta and vDelta come from the pointer minus lastMouseWindowPos. The window's current WindowLeft and WindowTop are then saved before the deltas are applied. The names `curMouseWindowLeft` and `curMouseWindowTop` are wrong in two ways. These values are window coordinates, not mouse coordinates. They are also the position before the move, not the current one. After assignment, the code reads WindowLeft and WindowTop back and subtracts the saved values to get hActualDelta and vActualDelta. The comment explains this is because the real movement can differ from the requested one. Calling the saved values `oldWindowLeft` and `oldWindowTop` makes that subtraction obviously "new minus old".

This is a pure local rename inside two method bodies. No fields, signatures or other files are involved, so nothing else needs to change. I'll check that no other local in the same scope already uses the new names. No new test is needed. Existing hover and drag behaviour should simply keep passing: Refresh fires only on a change of hovered item, and the anchor advances by the actual window movement.